The section-creation controller carries small bits of clutter that make it harder to read than it needs to be. The varchar size is built by string concatenation instead of being written as one literal. The last SQL error is copied into a throwaway local just to compare it once. A local alias for the current section is used only once. I'd like these tidied up in both the create-section and edit-section paths, with behaviour left exactly as it is. That covers the generated SQL, the "Já existe uma seção com este nome." popup on a name clash, and the column-matching logic.

In the current code, both places that build the CREATE TABLE column list emit non-main fields as "varchar(" + 255 + "), ". That concatenates an integer into the string when the literal "varchar(255), " says the same thing. The failure handling after each CREATE stores Connection.LastError in a local `error` and then tests it against SQLError.TableAlreadyExists. Nothing else reads that local. In the migration block that builds the INSERT INTO ..._NEW SELECT query, `Section section = currentSection;` is declared only so the FindIndex lookup over sectionFieldsName can use it. None of this is wrong, but it is noise, and the same cleanup is happening elsewhere: redundant `? true : false` ternaries in Section and an unused local in SideMenuContentButton.

I'll inline each of these rather than restructure. Folding the two duplicated CREATE TABLE builders into one helper is tempting, but that would widen the change beyond a no-behaviour-change tidy. Reading LastError directly is equivalent only if nothing between the failed call and the comparison touches the connection, and in both branches the comparison comes immediately, so it is. Replacing `section` with `currentSection` keeps the same reference, provided currentSection isn't reassigned inside that loop. It only appears in the lookup, so that holds.

I need to update both copies of the varchar text and both error checks, not just the first of each. A test should pin down the exact SQL text for a section with main and non-main fields, expecting "varchar(255)". It should also check that a duplicate table name still shows the popup and returns false, or returns early in the second path. Finally, a field rename or reorder should still map matching columns case-insensitively by name.